With wrap-if-long braces on, formatting a long one-line indexer wraps the indexer, which is right. It also wraps its short accessors, such as `get{return items[i];}`, even though each now sits on a short line of its own. Accessors that fit should stay on one line.

When a handled trivia item is re-wrapped for a new context, the present code always builds the new TriviaData with an IsLongPredicate over the old data. That keeps the isLong result stored in the first pass. For a gap whose option wraps if long, that result was measured while the accessor still shared the indexer's long line. So once the indexer breaks, the accessor is still judged long and wraps too.

I don't want to drop reuse for all handled trivia. Only gaps whose layout depends on a length go stale. I'll expose waitsForLength as a field on TriviaData instead of a constructor local. Items with that field set get a RelaidLongPredicate bound to the context. It judges the construct long if it spans lines in the source. Otherwise it measures the construct's width from its current column, counting each gap as it stands and any broken gap as one space. Everything else keeps IsLongPredicate.

The test should add accessor braces and an indexer. The indexer should break, and each short accessor should stay on its own line, with tokens unchanged.